The output schema builder that appends the RP_ACCOUNT_ID, RP_PROSPECT_ID and RP_TRANSACTION_ID fields names its locals fileField, fileField2 and fileField3. Nothing in those names says which field is which, so a reader has to follow each block down to its DisplayName to know what is being set. This is the same problem in the sibling schema builders in this area. The locals should carry names that match the fields they build, and the produced schema must stay exactly the same.

GetOutputSchema first copies InputSchema into base.OutputSchema. It then builds three FileField objects in turn and appends each one. All three are Integer, Size 19, MaxLength 19 and not nullable, and they differ only in DisplayName: RP_ACCOUNT_ID, RP_PROSPECT_ID and RP_TRANSACTION_ID. Because the blocks look alike, the numbered names fileField, fileField2 and fileField3 make it easy to set a property on the wrong object without noticing. There is no bug here, just poor readability. I am doing the same rename in the neighbouring builders, such as the SEQ_NUM/Brand and RP_STD address ones, so the whole area reads consistently.

The code suggests a helper, since the three blocks are near copies and another builder already has AddStringFileField. I'm not taking that route now. An integer helper would change structure and not only names, and this pass should stay a pure rename that is easy to review. I'm naming each local after its field: accountIdField, prospectIdField and transactionIdField. Property values, the order of the assignments, the order of the Fields.Add calls and the comment about a size of 19 all stay as they are.

The risks are mechanical. Every reference must move to the new name, and no assignment may end up attached to a different object. A leftover reference to an old name would fail to compile, so that case is covered. A swapped reference would still compile, so I'll check that each block sets its properties on the object it then adds. A test should build the output schema from a known input and check that the three fields are appended after the copied input fields, in this order, each Integer with Size and MaxLength 19, not nullable, and carrying the expected DisplayName.